The ConfigEDI designer partial still imports and declares itself under the old SyneDor.JaltaLor namespaces. The rest of the project is moving to ACCTivateApp.ACCTivate, so this half of the class must follow to keep the two partial halves together and the project building.

Right now the designer half of ConfigEDI opens Namespace SyneDor.JaltaLor and inherits SyneDor.JaltaLor.ConfigControl. It also imports SyneDor.JaltaLorEnum, its ACTION_TYPE member, and SyneDor.JaltaLorBLL with its cCommon and cAdvCommon classes. The code half of ConfigEDI is being moved to ACCTivateApp.ACCTivate. A partial class only merges when every part shares one namespace, so leaving this file alone would split ConfigEDI into two separate types. The designer part would then lose its link to the event handlers and fields in the other half. The old imports would also probably stop resolving once the enum and BLL namespaces are renamed along with everything else.

I'm doing a one-for-one rename of every old prefix and keeping the import list in the same order. The alternative would be to drop the fully qualified base class and lean on the namespace instead, but I'll keep the full form so the code still reads the same. I still need to check that ACCTivateApp.ACCTivateEnum and ACCTivateApp.ACCTivateBLL really exist under those names. The real test is that the project compiles and ConfigEDI opens in the designer.